Several scripts carry misspelled or meaningless identifiers, which makes the code hard to read and search. One example is the small stone's Rigidbody2D field, spelled `rigibody`. These names should become clear, correctly spelled ones with no change in game behaviour, so that future maintenance is easier.

The small-stone script keeps a Rigidbody2D reference named `rigibody`. It fetches it in Start. In Update it checks whether the cube from CGameController is above the stone and the gravity scale is under 0.5. If both hold, it pushes the stone with a small upward force that has a random sideways part and sets the gravity scale to 2. Nothing is broken here; the name is just misspelled. I'm renaming it to `rigidBody`, which is probably the spelling already used for the same kind of field elsewhere, such as in the cube script.

The field is private, so the rename only touches this file, and the physics logic keeps every value it has now. The same cleanup covers other names like `CalculateCamOthoSize`. That one is public and called from more than one script, so every call site has to change with it. I'll check that the project compiles afterward. No new test is needed; play should behave exactly as before.